Elliptical arcs misbehave in two related ways. Clicking a point on the lower half of an arc, below its major axis, often misses or hits the wrong part of the arc. The bounding extents of an arc (its minimum and maximum X and Y, its corners and its boundary) are also wrong whenever the second extreme point matters, so boxes for rotated or partial ellipse arcs are too tight or too loose. Hit testing and extents should agree with where the arc is actually drawn, for any axis angle, start angle and sweep.

When a point is found to lie on the ellipse, the hit-test code recovers its parametric angle with Acos. That only gives values in [0, π], so it cannot tell a point above the major axis from its mirror image below. The code handles points where Math.Atan2(pt.Y, pt.X) is negative by adding π to the angle. That is the wrong correction. The mirror of parametric angle θ across the major axis is −θ, which is 2π − θ, not θ + π. Adding π sends the point to the diametrically opposite side of the ellipse. The start-angle and sweep comparison that follows then tests an angle the point is not at, so lower-half hits are accepted or rejected more or less at random. The fix is to set the angle to 2π − angle in that branch and update the comment to say the angle is mirrored.

The extent routines have a similar error. Each one computes a first candidate angle where the X or Y coordinate of the parametric ellipse is stationary, tries it against the arc range, and then tries a second candidate. The coordinate is a sinusoid in the parameter, of the form A·cos t + B·sin t. Its stationary points come from a tangent condition, so they are exactly π apart. The code advances to the second candidate by 3π/2 instead. That lands on a point that is neither a maximum nor a minimum. The extremes that depend on it come out wrong: minimum and maximum X and Y, the lower-left and upper-right corners, the boundary points on shapeBoundary, and the upper-right X and Y.

I want to change every one of these advances to add π, with the same modulo 2π wrap. There are two of these steps in each of the corner routines and the boundary routine, one for the Y extreme and one for the X extreme, and one in each single-axis routine. I will update all of them together, because fixing only some would leave the routines disagreeing with each other. I don't want to replace the scheme with something like sampling the arc or solving with Atan2 directly. The structure of "first stationary angle, then its partner" is right; only the offset is wrong. The comment about C#'s % keeping the sign of a negative dividend still applies. It should just say π instead of 3π/2.

Edge cases: the mirroring uses a strict test that Atan2 is below zero, so points exactly on the major axis keep their Acos angle. At the far end of the axis, θ = π maps to π under the new rule, so a point just below the axis stays continuous with one just above. Under the old rule it jumped to 2π. Negative first candidates still produce a possibly negative result after the %. MathUtil.AngleInsideRange presumably normalises or handles that, as it does now, but I should check it copes with angles in (−2π, 0). The float cast before calling it is unchanged.

I don't expect callers to need changes. Only the numeric results get corrected. Anything that relied on the old, wrong boxes, such as cached bounds or snapshot expectations, may need refreshing.

Tests should pin both parts down. For hit testing, take an arc whose start angle and sweep cover only part of the lower half. Check that a point on the arc below the axis hits, and that its mirror above the axis, or its opposite point, does not. For extents, build full and partial arcs at several axis angles and compare each routine's result with a dense sample of points along the arc. Include arcs where only the second candidate lies within the sweep, since that is where the old offset showed up.